When the CSV preview hits an error partway through reading a batch, it quietly returns nothing. The user cannot tell that something went wrong, and the rows already parsed in that batch are thrown away. The preview should report the failure and still show the rows it managed to read.

Right now ReadNextCsvRowsHtmlAsync declares its rows list inside the try block. It fills that list until it holds batchSize rows. On any exception other than the rethrown one, it sets _csvPreviewFinished and returns string.Empty. So a malformed record in the middle of a batch throws away every good row before it, and nothing tells the user why the preview stopped. I will declare rows before the try so the catch can reach it. The catch will bind the exception, show a MessageBox with ex.Message, and return BuildCsvRowsHtml(rows) for the partial batch. I will keep setting _csvPreviewFinished so reading does not continue after the error.

The rethrow clause ahead of the general catch stays unchanged, which probably means cancellation still ends the preview without a dialog. One edge case is an exception before any rows are read. BuildCsvRowsHtml then gets an empty list, and I still need to check that it handles that cleanly. The dialog is probably shown from the async continuation, so I should confirm it runs on the UI thread.

Elsewhere in the project, ReadLine calls are being replaced by a record reader that joins quoted multi-line fields. That should make mid-batch parse errors rarer.

A test should check three things. A failure after some rows returns their HTML. The finished flag gets set. Cancellation still propagates.